The Bradelio sources still carry using directives for CM.* libraries and for several APP.Bradelio namespaces they no longer use. This clutter ties the project to outside assemblies it may not need and hides its real dependencies. The imports should list only what each file actually uses, and every file should still build.

The main file imports CM.WinForms, CM.WinForms.Helpers, CM.WinForms.Encryption, CM.Image.ManageUI, CM.WinForms.Components and CM.Image.DarkLight. It also imports APP.Bradelio.Colors, Settings and Messages, along with stray blank lines between groups. I plan to drop all of these and keep the System, BRIVABEX.Helpers, APP.Versioning and the remaining APP.Bradelio imports. Other files get the same cleanup: CM.Win, CM.Extensions, APP.Bradelio.Editor.Classes and APP.Bradelio.Dialogs come out where they are unused. TreeViewControl is a special case. Its field and constructor refer to Bradelio.Application.Application, and I switch them to APP.Application, probably as part of reshaping that namespace.

The risk is that a removed namespace still supplies an extension method or a type that only resolves through it. CM.Extensions is the likely one. So I can't go by how each file looks. I need a full build to confirm nothing stops resolving. If any CM.* assembly reference ends up with no users, the project file may need a look too. There is no behaviour change to test, so a clean build is the check that matters.